The challenge view's code-behind has small readability problems. The loop that fills the challenge date picker uses a cryptic variable name, and the map-loading call carries explicit double casts that add noise. Tidy both without changing how the date picker or the map behaves.

Right now the handler that builds the date picker loops over `arg` with a variable called `at` and copies each entry's `Text` and `Value` into a `ListData`. The name says nothing about what the element is, so I'm renaming it to `dateItem`. Its scope is just that loop, so nothing outside it changes. Further down, once `StartLatitude` and `StartLongitude` pass their `IsNotNull()` checks, `LoadMap` is called with both values cast to `(double)`. If those properties are already `double`, or `LoadMap` takes the same type they have, the casts do nothing and can go.

Before I drop the casts I have to check the declared types of `StartLatitude` and `StartLongitude` and the signature of `LoadMap`. If the properties are `double?` and `LoadMap` expects plain `double`, removing the casts breaks the build. If `LoadMap` accepts nullables, the call would pick a different path. Either way, behaviour has to stay the same. A quick check should confirm that the picker still gets one entry per item in the same order, and that the map still centres on the start coordinates.